Dragging a rectangle's bottom edge up past its top edge does not stop the edge just below the top. It moves the bottom edge somewhere wrong instead. Diagonal resizes also drift vertically, especially when the horizontal part is refused. Both edges should follow the pointer reliably.

In the vertical resize, when `yMaxRectAbs + yDiff <= yMinRectAbs`, the clamp sets `yDiff = yMaxRectAbs - yMinRectAbs - 1`. That has the sign backwards. It gives a positive step, so the bottom edge jumps down by roughly the rectangle's height instead of stopping. The clamp should be `yMinRectAbs - yMaxRectAbs + 1`, which leaves `yMaxRectAbs` at exactly `yMinRectAbs + 1`, one pixel below the top. The re-centring of the line that follows then works from a valid rectangle.

In `setDiagonalResizeMove`, I save both `xMoveAbs` and `yMoveAbs` before the vertical step and restore both afterwards. Restoring x is right, because the horizontal step has to start from the same pointer position. Restoring y is wrong. The vertical change has already been applied to the rectangle, and probably nothing else moves `yMoveAbs` forward when the horizontal step refuses the move. So the next drag event would apply the vertical delta again. I'll keep restoring only x.

Tests should check two things. Dragging the bottom above the top should end with bottom equal to top + 1. A diagonal drag whose horizontal part is refused should still change the height exactly once over several successive moves.